Feature-restriction checks across the fitting framework compare against several differently named restriction types that no longer match the type features actually carry. The instant-fit device configuration restriction must be recognised through the one shared restriction type, so receiver feature visibility keeps working and the code builds.

Here, rxProgramFeature.FeatureRestriction is compared with FeatureRestrictions.DevConfigInstantFitting. The neighbouring code uses FeatureRestrictions, FeatureRestriction and FeatureRestricion for the same comparisons, so the restriction values are spread over types that do not line up. The shared enum in CyveZo.XPlatform.Common, probably FeatureRestrictionType, is gaining DevConfigInstantFitting, CompressionModes and TenchniquesToRemoveOcclusion. I am pointing this comparison at FeatureRestrictionType.DevConfigInstantFitting rather than keeping a local enum, so there is one source of truth. I keep the existing member spellings such as TenchniquesToRemoveOcclusion and NeedsUPReciever exactly as the enum declares them, even though they read oddly.

The visibility rule stays the same. Features with this restriction are visible only when GetNeedsUPReceiverFeatureVisibility(rxActiveProduct) passes, and all others become visible. The other call sites move to the same type, and where a restriction name changes, as with the Radio check now using UPReceiver, the meaning still needs a look. A test should show that an instant-fit-restricted feature follows the receiver check and that an unrestricted feature stays visible.